The forms in GalraRo still depend on the old ExtendedComponentsA and ExtendedComponentsB libraries, plus SBACnetBuilder.Help, SBACnetTools.SBACnet and ConfigForms, for the extended numeric up-down and related types. Those components now live under the DrataVan namespace. Until every form refers to them there, the project carries dead dependencies. It may not build once the old assemblies go away.

This form's designer declares nudCOV, nudPollIntervall, nudThreshold and nudScale as ExtendedComponentsA.ExtNumericUpDown. It also imports ExtendedComponentsA, ExtendedComponentsB, SBACnetBuilder.Help and SBACnetTools.SBACnet, though nothing in this part of the file probably uses the last three. I'm consolidating on DrataVan.ExtendedComponents, so I'll swap the using directives for that single namespace. I'll fully qualify the field types with the new name, as the designer does. Short names would work but would drift from designer-generated style. Whether the help and SBACnet imports really are unused here still needs a check against the rest of the file, or the build will tell me.

The same rename runs through the other forms: field declarations, the `new` calls in InitializeComponent, and the cast in nudScale_Validating. The DataType comparisons also move to the lowercase DataType.none member. Note that one form compared against UNKNOWN rather than NONE, so its meaning may shift slightly. A build is the main check. A quick smoke test should confirm the dialogs open, that the up-down controls keep their designer limits, and that the "..." button enables as before.